If saving or committing during PZT document numbering fails, for example through an optimistic-locking conflict with another user, the numbering lock is never released. Every later numbering attempt then waits forever. A failed numbering should give the lock back so the next one can proceed.

Today GenerujNumer waits on the dbKonfiguracja_Id lock with WaitForUnlock, growing the timeout each pass. It then reloads the series by Id, builds the number from the series prefix, counter and year, and increments the counter. Next it saves both objects, commits the session, reloads the lock row and calls Unlock. An exception from Save or CommitTransaction, such as a LockingException when another session has changed the same PZT, skips Unlock completely. The lock stays held, so every later numbering loops on WaitForUnlock forever.

I'll wrap everything after the wait in try/finally and call Unlock in the finally block. Catching and swallowing the error would be wrong, because the caller needs to see the failed commit. The same pattern applies to the issue-series numbering (PZT_SeriaNumeracjiWydan), and the other numbering paths probably need a look too. The test modifies the PZT in a second Session and asserts that GenerujNumer throws LockingException. It then asserts that a fresh lock object with Id 1 gets WaitForUnlock(0) true.